The online game-select scene can only be opened one way, so the lobby (OnlineLounge) has no way to hand over a room it has just created. It should be possible to open the scene for a lobby-created room so the match waits on that room's port. This belongs to the move of the multiplayer networking code to the brisarex namespace.

Today GameSelectOnline has only a parameterless constructor. It subscribes OnRemoveClient to P2P.Client's removal event and gets its networking types from umw.Network.MultiPlayer. Elsewhere in the project that namespace is giving way to brisarex.Network.MultiPlayer, and the GameType values are being renamed to AUTOMATCH_* names. So the using directive here has to change, and the other files have to be checked for any leftover references to umw.Network.MultiPlayer.

The lobby needs to pass in the room it created. I'll add an overload taking roomName, port and hasPassword that chains to this(), so the event subscription still runs only once. For now it only sets NetMatchingClient.Match.Instance.wait_port to the given port. That matches how the auto-matching buttons already set wait_port before connecting. roomName and hasPassword are accepted but not yet used, and whether they need to be stored still needs a look. A test should check that building the scene this way leaves wait_port equal to the given port and that OnRemoveClient is still hooked up exactly once.